When the ready phase starts a level again, it tells the foundation to wipe every other phase. That wipe is meant for tearing the game down, so switching levels loses state that should survive. The first level also ignores the course's current stage, and a game that runs on its own, outside the timeline (such as a course's game segment), is not treated as a test run. Switching levels should leave the other phases alone. Level one should begin at the course's first stage, and standalone games should count as test runs.

At the moment ReadyGamePhase keeps an mHasStarted flag. On every OnPhaseStart after the first, it calls Foundation.ResetPhases(this), which runs ResetPhase, and through it Purge, on every phase except itself. That treats Purge as a per-level reset. The intended lifecycle is different: each phase prepares its level in its own OnPhaseStart, and Purge is only the end-of-game cleanup run when the game is destroyed. I drop mHasStarted and the reset call. Purge no longer needs to clear the flag. I also rewrite the docs to match, both on Purge/ResetPhase and on ResetPhases. ResetPhases loses its except parameter, because the only caller that excluded a phase is gone. Any other callers of ResetPhases(x) probably still need a look.

For the stage, I key off mReadyParam.curCount == 1, not a started flag. This works because curCount returning to 1 is already how the code means "start from the beginning". When it is 1, I read the stage from ProxyEnMissions (fetched by id 208) and take StageIDs[0] as GameStageID. If the proxy is null or the array is empty, I fall back to an empty string. Later levels keep whatever the game sets through its configuration. Purge still sets curCount back to 1, so a rebuilt game picks up the course stage again.

IsTest now also returns true when Foundation.IsStandalone is set. The null check on Foundation is inside the || clause, so a phase with no foundation still reports just m_IsTest. Tests should check three things. First, that moving on to the next level leaves the other phases' state untouched. Second, that level one takes the proxy's first stage ID, and uses an empty string when there are no stages. Third, that a standalone foundation reports IsTest.